The ability-equip UI code no longer builds against the current `AbilityEquipData` type. It still uses the misspelled content ID member and unwraps it as if it were a wrapped value. The screen should also default to the Status menu as its caller instead of Parameter. Restore a working build so that duplicate removal and description lookup keep working by content ID.

Today the class reads each equip's content ID through `ConetntId`. When it builds the deduplicated list, it calls `Distinct` on those IDs and passes `v.Value` into `GetFixedAbilityEquipData`. `GetDescriptionMessaget` computes its base message id as `ConetntId * 100`. The data type now exposes the ID as `ContentId`, and I'm using it as a plain value, so both the misspelled name and the `.Value` unwrap have to go. I'm not adding a local shim or alias for the old name. That would keep the typo alive and hide the real shape of the member. Using `ContentId` directly keeps `Distinct` working on the raw IDs, and the `* 100` arithmetic stays the same. The comment describing the 1200–1204 message range needs the new name too.

Separately, `callerCommandId` defaults to `MenuCommandId.Parameter`, but this screen should report `MenuCommandId.Status` when no caller sets it explicitly. Callers that assign it themselves are unaffected.

A test should pin down three things. The default caller should be `Status`. Two equips sharing a content ID should collapse to one entry. An ID of 12 should start its description lookup at 1200.